The measurement code is hard to read because many names are vague or misspelled. The two command lists and their start parameters are known only as "1" and "2", even though one is used for reading meters and the other for service commands. The handler that shows incoming message lines is called AddData2. Elsewhere there are typos such as "Reding", "comPorst", "pasrse" and "Manul", and a dialog handler is named after a password when it saves an address. Names should say what each thing is for. Behaviour must stay exactly the same.

The measure class holds two ArrayLists and two STR_PARAM values, commandAL1/initStrParam and commandAL2/initStrParam2, which are set up by setCommandBlock1 and setCommandBlock2. When I trace their use, the "1" pair is the read path. In the DC_ReadActShortCmd/DC_ReadActPass branch, the read command is added to the end, sent through StartRF, and then removed so the list does not grow. The "2" pair is the service path. startServiceMeasure clears the list, puts the time-set command at index 0 when it is allowed, adds paramClrmx and paramClrTam only if they appear in the device's command mapping, and falls back to HelloRF when the list is empty. The numbers say nothing about this, and that is the whole problem.

I rename them after their roles: readCommandAL, readInitParam and setReadCommandBlock for the read path, and serviceCommandAL, serviceInitParam and setServiceCommandBlock for the service path. AddData2 only passes singleLine through the progress logic, so I call it ShowMessageLine. PerformSingleFakeReding gets its spelling fixed. The comment in the read branch mentions the list and param by name, so I update it too. Otherwise it would point to names that no longer exist.

I thought about going further, for example switching the ArrayLists to typed lists or splitting read and service handling into separate objects. That would change types passed to Redas.StartRF and to controllContext.serviceCmdResult, which still receives serviceCommandAL. It would also mix real behaviour changes into what should be a pure rename. So the types, the order of calls and the insert/remove logic stay the same. setReadCommandBlock still assigns readInitParam twice, and the CommAdapterTime value is overwritten straight away. That deserves its own look, separate from this rename.

The same cleanup covers nearby files. In the adapter-detection code, comPorstAL becomes comPortsAL. In Utils, the pasrseDateTimeHuman* fields become parseDateTimeHuman*, and the port list that was misleadingly called addrValidated_AL becomes comPortsToCheck, because it holds port names and not validated addresses. In the manual-address dialog, SavePass_Click becomes SaveAddress_Click, its local pass becomes address, and cancelPath_Click becomes cancel_Click. The dialog calls saveManulAddress on the controller, so that method has to become saveManualAddress in the controller class in the same step, or the build breaks.

The risk in a rename is callers I miss. AddData2 is public, so I need to search the whole solution for other references. I also need to check for designer-generated wiring or any place that refers to handler or method names as strings, because the compiler will not catch those. saveManualAddress is public as well, and every call site needs updating. PerformSingleFakeReding is private, so only this class can call it. The renamed fields are private, so any leftover use of an old name will show up as a compile error, which makes them low-risk.

The build is the main check. After that, a test should confirm that nothing observable changed. On the service path, the time command is still first when time setting is enabled. Clear commands are only queued when the device mapping contains them. An empty list still sends HelloRF to serviceInitParam.adresa. serviceCmdResult still gets the same list that was sent. On the read path, readCommandAL has the same count before and after a read, including when StartRF fails and the exception is thrown. In the port scans, the ports are still consumed in the same order and produce the same final result list.